Copying a device graph in DeviceGraphLevel is clumsy and does extra work. ApplyTo builds a throwaway ChainDevice just to reuse Snapshot's copy logic, and the wire-copy lambda lives inline. Callers such as the synth demo song also copy the same graph twice. Tidy this so each graph is copied once, with the same deep-copy behaviour as today.

Today Snapshot deep-copies the components with CopyOf and the wires with an inline lambda that rebuilds each Wire from FromModuleId, ToModuleId and ToPortId. ApplyTo has no copy logic of its own. It wraps its own lists in a temporary ChainDevice, calls Snapshot on that, then takes the copied lists from the result. That works, but it creates a throwaway device and a throwaway level, and the temporary device's Id is also copied into a level nobody uses. I'll add a Wire overload of CopyOf next to the ModuleInstance one. Then Snapshot and ApplyTo can both call ConvertAll(CopyOf) directly, and the detour goes away. Overloading suits this better than a new name, because ConvertAll's method-group conversion picks the right overload from the list's element type.

The behaviour must stay the same: ApplyTo still assigns fresh copies, so the level can be applied again. In the demo song I'll copy the synth once into a local and take Components and Wires from it, instead of calling SongSerializer.Copy twice. A test should apply a level to a device, change the device's wires and components, and check that the level is unchanged. A second apply should give equal but distinct instances.